A layer dropped onto the canvas should have a quick-options menu offering 编辑, 锁定 and 删除. Locking should leave 解锁 as the only option, and while locked, deleting the layer must be refused. Deleting should remove the layer's file from the project's work cache, and undo should bring both the layer and its file back. Add a test that pins all of this down.

Only a test is added here, so I am checking behaviour the editor is meant to have: a layer's quick options are edit, lock and delete. I get them through editor.CanvasModule.ShowQuickOptions(layer.Component).GetItems() and match items by their text. After pressing 锁定 the list should be exactly 解锁. Calling editor.Delete on the locked component should then leave MarkAsDestroyed false. After unlocking, 删除 should set MarkAsDestroyed and drop layer.File from editor.cache.Root.GetFiles(false). editor.History.Undo() should clear the flag and put the file back in the cache.

I capture the file before deleting so I can check membership afterwards. Each time I fetch the menu again instead of holding on to an old one, because the items change with lock state. Nothing else changes with this, so if an assertion fails, the lock guard in Delete, the cache removal or the history entry probably needs a look. Setup copies the neighbouring tests: Overlay, the global UI run, PlantEditor, DropLayer, and ClearEditor in finally.